The end-to-end tests cover starting a run and quick-saving, but none checks what happens when an enemy kills the player partway through a level. We want one test that starts level 1, puts the player next to a grunt and lets it kill him. The test should then confirm that the stats screen names the killer, shows a real run time and mentions the killer in its death text, and that continuing saves and returns to the main menu.

The existing tests in this class drive the game through helpers. LevelContentsTests.Run starts a level, Engine.RunFrames advances time, StartTests.Press sends input and a Field helper reads private UI fields. They check weapon choice, that a quick save exists, and that UnlockableXP stays 0 until the run ends. Nothing checks the death path, so a break in how the killer is recorded, how the time is shown or how Continue leaves the stats screen would go unnoticed. I'll build the new test from the same helpers. It runs level 1, moves the player onto the object named "Teleporter" and waits 300 frames. Then it picks a Mitch_Controller whose name ends in "(Clone)", which is probably a spawned grunt and not a template or prefab instance, and places the player 3 units in front of it so the grunt's swings reach him. First() needs System.Linq, so I'll add that using.

Death takes an unknown number of frames. I'll poll for a StatsScreenMenuController in steps of 10 frames, up to 600 tries, and not guess one fixed wait. Once it appears I'll assert that KilledByStatText is exactly "MITCH", that TimeStatText is not "00:00" (so the timer really ran), and that AdlibbedDeathDescriptionText contains "A MITCH". After a settling wait I'll press Submit and assert that MainMenuController.TheMainMenuController is set, which pins down the return to the menu.